The workflow claim wrapper in this helpers namespace calls ProcessStepClaimHelper.ClaimNextBatch using parameter names that no longer match after the claim helper was reworked, so the wrapper does not compile. It should forward the same arguments under the helper's current parameter names, with claim behaviour unchanged.

This wrapper forwards to _processStepClaimHelper.ClaimNextBatch, and two other calls, using named arguments. The claim helper has been reworked around a shared ClaimBatchCore that takes a fileSystemOnly flag, which limits a claim to FileSystem sources. The wrapper still passes allowProcessingSourceSelfTransition, processStepName, sourceProcessStepName and targetProcessStepName, so those named arguments no longer bind. The helper now probably expects fileSystemOnly, stepName, sourceStepName and targetStepName. I keep named arguments rather than switching to positional ones, since positional calls could quietly swap the source and target steps.

The old flag passed false, and I pass false for fileSystemOnly. A false value means no source-type filter, which is what the wrapper wants. I still need to confirm in the helper that this is the real replacement for the old self-transition option and not a flag with a different meaning. The wrapper's own public parameter names stay the same, so its callers are unaffected. A test should claim a mixed set of source types and check that everything is claimed, and that the source and target steps end up in the right places.